The one-click upload screen (SjscControl, in AppUI.DEMO) no longer builds. The report value objects it fills now use English property names, but the income-tax export still writes to the old pinyin-abbreviated members. The affected values are the tax amounts, tax adjustments and reductions on the A105070, A105090, A105100 and A105120 rows, the 2014 total on the depreciation detail rows, and the shareholder investment-ratio "specified" flag. The export should compile against the renamed objects and produce the same report content as before. A shareholder's investment ratio must still appear in the upload only when the source row has one.

Right now ExportEnterpriseIncomeTaxReport reads each report from its DataRow or list item and copies the values into the report VOs. Many of those assignments still target members named ssje, nstjje, nstzje, ssje2014zje, tsssje and tzblSpecified. The VO classes have been moved to descriptive names: TaxAmount, TaxReduction, TaxAdjustment, TaxAmount2014Total, SpecialTaxAmount and InvestmentRatioSpecified. Every one of these old assignments is now a compile error. Some of the surrounding properties, such as BookAmount and CrossYearDeductionLimit, already use the new style, which tells me which naming scheme to follow.

The fix here is a straight rename of the assignment targets. The source column names stay as they are: "ssje", "Nstzje", "tsssje", and item.ssje and item.nstjje on the A105070 items. They describe the local database, not the VO. Only the property on the left side changes. I don't want to add compatibility aliases with the old names on the VOs. That would leave two names for the same value and keep the unclear abbreviations alive. The other SjscControl partial (SubmitCompanyInfo) gets the same tzblSpecified rename, so both code paths that build shareholder records stay consistent.

The Specified flag is the one rename where the name itself matters. XmlSerializer pairs a boolean "XSpecified" with the member X by name. The flag therefore has to be called InvestmentRatioSpecified to control whether InvestmentRatio is written. The existing comments already state the intent: set the flag only together with a value, so the ratio is omitted when tzbl is empty. That guard logic stays untouched. I should still check the VO definitions, so I can confirm the serialized element names did not change along with the property names. If they did, the uploaded XML would differ even though the code compiles.

The class declaration also changes, to derive from System.Windows.Forms.UserControl explicitly. This file is gaining `using Utility;`, and the new partial holding the fields and constructor also imports Utility and AppUI.CompanyInformation. A bare UserControl could then become ambiguous or bind to the wrong type, depending on what those namespaces contain, which I still need to check. Partial declarations of SjscControl that name a base class must all name the same one, so each of them gets the fully qualified form.

A few quirks stay exactly as they are. In the A105090 block, the guard tests rw["Nstzje"] but then reads rw["nstzje"]. DataRow column lookup ignores case, so both refer to the same column and I only change the target property. The tsnstzje assignment in A105100 is outside what needs renaming. The Convert.ToDouble parsing of trimmed strings is also unchanged, so any value that failed to parse before still fails the same way.

For tests, the export should be run on a sample database and the resulting VOs or XML checked. Each renamed property should carry the value from its source column: ssje into TaxAmount, nstjje into TaxReduction, nstzje into TaxAdjustment, SsjeQz into TaxAmount2014Total and tsssje into SpecialTaxAmount. A shareholder row with tzbl set should serialize the investment ratio. One with an empty tzbl should leave it out entirely rather than write zero. A build of the whole UI project also confirms that no other caller still uses the old member names.